The gear shifter and the player car both take an InputActionAsset through injection, yet they call the parameter and the stored field `inputActionMap` / `_inputActionMap`. That name says "action map", which is a different Input System type, and the code calls `FindActionMap` on it. The names should say what the object really is, so that readers aren't misled. Behaviour must not change.

In PlayerGearShifter, `Construct` receives a GameManager and an InputActionAsset. It stores the asset and subscribes `ShifterMoveInput` to both `performed` and `canceled` of the "Move" action in the "Player" map. `OnDestroy` unsubscribes them through the stored field. PlayerCar does the same with "Accelerate" and "Clutch" through `FindAction` on the asset. In both classes the asset is named `inputActionMap`. This is misleading because `FindActionMap("Player")` is then called on something called a map. A reader could easily think a single map is being injected. The fix is only a rename: the parameter and field become `inputActionAsset` and `_inputActionAsset`.

I rename rather than change the injected type to an InputActionMap. That would push the "Player" lookup into the binding setup and alter the injection contract, which is more than a naming fix calls for. The rename has to cover every use in both classes, including both `OnDestroy` methods, because those lines are what detach handlers from an asset that outlives the race scene. A missed reference would simply not compile, so the risk is low. The Zenject-style `[Inject]` method binds by type, so renaming the parameter probably doesn't affect resolution, though any named-binding setup is worth a quick check. No new test is needed. Existing behaviour of gear shifting, throttle and clutch after a scene reload should stay the same.